MathToolBox does its own arithmetic for degree–radian conversion and for clamping, while the MathFunctions extensions in Core already cover the same operations. Two copies can drift apart. MathToolBox should use the shared helpers so that every caller gets identical results.

At present, RadianToDegree multiplies by 180 and divides by π, DegreeToRadian does the inverse, and Clamp is a nested ternary that returns min below the range, max above it, and the value otherwise. The Core.MathFunctions namespace probably already has double extensions ToDegree, ToRadian and Clamp that other parts of the suite rely on. Keeping a second formula here invites small drift, for example a different operation order that yields different floating-point results. I'll keep the public MathToolBox signatures so existing callers compile unchanged, turn each method body into a forward to the extension, and add the using directive.

One thing I need to check first is whether the extension Clamp behaves the same when min is greater than max. If it throws the way Math.Clamp does, that would be a change in behaviour. I also want to confirm it treats NaN the same way. Tests should fix round-trip conversions at 0, 90 and 180 degrees to within DefaultEpsilon, and should cover Clamp at both bounds, inside the range, and in the inverted-range case.